Some local variable names in this form's code say the wrong thing, which makes the report and visitor code harder to read. The array that holds the invoice numbers taken from the selected pre-invoice rows is named as if it held total stock. The tables that load the visitor list carry a prefix that suggests a data reader, not a data table. Please rename these so each name says what it holds and matches the naming already used nearby. Nothing the user sees should change: the same report rows and the same visitor grid.

In the pre-invoice report code, I build an array sized to Gv_PishFactor.SelectedRows.Count. I fill each entry from column 3 of a selected row, which is the invoice number. Each number is appended to factorha with a trailing comma and parsed with int.Parse into the SHfactor filter of a per-invoice query. That array is called mojodi_kol, which reads as "total stock" and points a reader at quantities. The real contents are invoice numbers, so shomareFactorha describes it correctly. The results go into DT_GetFactorDetail, which already follows a DT_ prefix convention for DataTable locals.

The visitor list loads the same way in two places: once in the initial load and again after a visitor is deleted and the confirmation message shows. Both fill a DataTable named Dr_GetVizitorDetail through Sda_GetVizitorDetail and then set it as the DataSource of Gv_Vizitorha. The Dr_ prefix usually marks a SqlDataReader, so anyone scanning the code might expect a forward-only reader that needs closing. Renaming both to DT_GetVizitorDetail matches DT_GetFactorDetail and states the type honestly.

I am keeping this a rename only. I could pull the duplicated visitor-refresh block into one helper, or change how the per-invoice query is built. Either would touch behaviour and widen what needs reviewing, and the goal here is readability without changing what the form does. So the SQL text, the column-width and alignment settings after each rebind, the con.Close() call inside the loop, and the connection choice based on NoeKarbar all stay exactly as they are. The existing comments still describe the code correctly after the rename, so they need no edits.

Every variable involved is a local. The work is to find every use inside each block and rename it consistently. For the array, that means the declaration, the assignment from Cells[3], the concatenation into factorha, and the int.Parse inside the query string. Missing the one inside the string concatenation would leave a compile error rather than a silent bug, which is reassuring. For the visitor table, each of the two blocks has a declaration, a Fill call and a DataSource assignment. Because each block declares its own local, the two renames are independent, but both must be done so the names stay consistent. I also need to check that no other local in the same scope is already called shomareFactorha or DT_GetVizitorDetail, since that would clash. Whether other forms in the project use Dr_ for DataTables is worth a look later, but that is outside this change.

The edge cases stay what they were. With no rows selected, the array is empty, the loop does not run, factorha stays unchanged and the report still opens with an empty table. With several selections, the string still gets its trailing comma, as in the "12,15," example the comment gives. Nothing about ordering or parsing moves.

For verification, the project should build cleanly, which proves every reference was renamed. Then I'd pin down behaviour by hand. Selecting two invoices should give the same grouped rows and the same factorha string as before. Opening the visitor form should show the three columns with the same widths and alignment. Deleting a visitor should show the success message and refresh the grid with the same layout.